The shop-offer popups in the menu scene (insufficient gold, enerstone, energy, boss energy) each have a "go to shop" button that also has to scroll the menu to the shop and move the camera there. Today those two targets are found by searching the whole scene each time a popup is built. The button should instead be wired to the exact scroll view and camera that the menu builder itself creates, so the wiring cannot depend on scene contents or build order. Separately, the menu and stage builders each keep their own copy of the placeholder-audio-clip helper. There should be one shared copy.

Right now ShopOffer builds a popup, adds a Btn_Go_Shop button bound to changeMenuPanel with the Shop panel, and then binds two more click targets by calling Object.FindObjectOfType for MenuScrollViewCtrl (setPositionShop) and for MoveCamera (moveCameraToShop). The method is called five times in a row, so that is ten scene-wide searches for two objects. More importantly, the result depends on what is in the scene when the search runs. If the scroll view or camera component has not been added yet, or if another instance is lying around, the binding would probably get null or the wrong object, and nothing would complain until the button is clicked.

The builder method that calls ShopOffer already has locals named scrollView and moveCamera in scope. So the straightforward fix is to pass them in as parameters and bind to them directly. That makes the dependency explicit in the signature, and it ties each popup to the same instances the rest of the menu is wired to. I prefer this to caching the FindObjectOfType results in a static, which would still hide the ordering dependency. It would also go stale across engine resets. I will add both as parameters ahead of message and update all five calls. I still need to check that both locals are assigned before the popups section runs, because passing an unassigned reference would fail just as quietly.

While I am in this file I will also drop MenuScene's private Clip helper. It only wraps new AudioClip(name), and StagePrefabs has an identical public copy. That helper should live once in SceneKit as a public static. The stage builder's prefab cache, which is keyed by name and rebuilds when a cached object compares equal to null after Engine.Reset, belongs there for the same reason. StagePrefabs then imports SceneKit statically and wraps its enemy builder in the cache, and StageScene calls Clip unqualified instead of StagePrefabs.Clip. MenuScene's remaining Clip calls must resolve to the SceneKit one, so I need to look at how MenuScene imports SceneKit. The now-unused Add helper in SceneKit can go too.

A test should build the menu scene, click Btn_Go_Shop in each of the five popups, and check three things: the shop panel becomes current, the scroll view's shop position is set, and the camera's shop move is triggered. It should also confirm that the bound targets are the same instances stored on the menu's scroll view and camera, not some other object of the same type. For the audio helper, a stage-scene build should still produce the player's named clips such as Player_Hit and Get_Coin.